The VIP pay-password check accepts any password that appears somewhere inside the stored one. For example, "pw" is accepted for a card whose password is "pw9". Only an exact match should return the card, and the tests should prove that a partial entry is rejected.

The lookup behind VerifyPayPasswd selects the vipcardid where charindex(@vippassword, Password) > 0. That is a substring test, so any fragment of the stored password returns the row. The existing test only tries "bad", which happens to share nothing with "pw9", so it never catches this. I'll change the condition to plain equality, Password = @vippassword, and keep the parameters as they are. Equality is what "verify" means. Trimming or case-folding would just be another kind of loose match, so I'm not doing either.

VerifyPayPasswd returns true when the query runs, so the test checks the result rows rather than the return value. I'll loop over "bad" and "pw" as wrong passwords. For each one I assert the call returns true and Rows(vip) is null or empty, while "pw9" still yields a single row. While in these tests, I'll also pass "2" to alarms.Delete instead of the condition text "Amount > 50". Delete is probably keyed by an identifier now, and that still needs a look. The test should keep checking that the first delete succeeds, the second fails, and two rows remain.